In the single-player and two-player team menus, clicking a locked team with the mouse still selects it for player one or player two. Locked teams should not be selectable this way, so that only unlocked teams can be picked and the unlock progression means something.

In the non-touch branch of the team grids in menusingle, a mouse release over a team's rect sets statics.ej1 (first grid) or statics.ej2 (second grid) to that index i. The only test is auxPos.Contains(Input.mousePosition) together with Input.GetMouseButtonUp(0), so locked teams are accepted the same as unlocked ones. The fix I want is to require statics.unlocked[i] in that same condition. The hover sound call stays as it is, so a locked team still plays its sound on hover. The touch branch probably handles this already and needs no change, though I'll confirm. I'm indexing unlocked with i for the second grid too, on the assumption that both grids list the same teams.

menumulti repeats these two grid blocks, so it needs the same guard. The test should cover both "single" and "multi" with touch turned off. Clicking a locked icon in each grid must leave ej1 and ej2 unchanged. Clicking an unlocked icon in the second grid must set ej2 to that index and log no errors.